When an incoming row's key columns point at different existing rows, the import still treats the row found by the earlier key columns as the match. That silently updates the wrong record. Ambiguous keys should match no existing row at all.

Right now the matching loop walks `indexingColumns` and resolves each key column's value to a cached row. It stops on the first column that is missing, empty, uncached, or resolves to a row different from `matchingRow`. In every one of those cases `matchingRow` and `matchColumn` keep whatever the earlier columns set. The comments even describe this as intended. For the conflict case that is wrong: two key columns disagreeing means we can't know which record the source row refers to, and picking the first one risks overwriting unrelated data.

The fix is to clear both `matchingRow` and `matchColumn` inside the `matched != matchingRow` branch before breaking. Clearing only `matchingRow` would leave a stale `matchColumn` for later code. The other three stop reasons keep the partial match, so I'll leave them alone and update both comments to say which cases keep the match and which don't. Downstream code that handles "no match" probably treats the row as new; that path still needs a look. A test should feed a row whose first key column hits one row and second key column hits another, and assert no existing row is matched. Another should check that a missing later key column still keeps the earlier match.